The admin test that sets the COMPANY field's "Search Value" through the grid's "..." editor carries its own copy of the timer-driven modal-dialog handling. The UI editor tests already contain the same logic. The copies should be merged so that a fix to opening dialogs applies to every test that needs it.

Right now this test builds a 100 ms WinForms Timer. On each tick it looks for a modal form in Application.OpenForms, stops once it finds one, and picks "DW:COMPANY" before pressing Ok. It then clicks PropertyGridExTests.EditorButton(grid) and disposes the timer afterward. The UI editor test helper has an identical block that takes a drive callback. I am moving that block into a shared internal static OpenEditor(PropertyGridEx, Action<Form>) on UIEditorsTests. The existing helper will call it, and this test will pass a lambda that does the Pick and Ok.

I am not rewriting the polling with something else, such as Shown hooks. Both call sites already behave the same way, and pulling the code out unchanged keeps their behaviour identical. The edge case stays as it is: if no modal form ever appears, the timer keeps ticking until PerformClick returns, which is the same as before. Making the helper internal is enough, because the admin test probably shares an assembly with UIEditorsTests. That still needs checking. Afterwards the test should still save "DW:COMPANY" as before.